The main window leaks resources over a long session. When the conversation or contact list redraws, some old rows stay undisposed, and contact rows keep their context menus alive. Opening a chat leaves the profile card sitting behind it. Opening the profile again keeps the previous card. The wallet, moments, notifications and settings dialogs are never disposed after they close. The app's handle and memory use should stay flat no matter how often lists refresh, tabs switch or dialogs open. Each screen should hold only what is visible, and each closed dialog should be released.

The conversation and contact re-renders in MainForm loop over `_listFlow.Controls` and dispose each row, then call `Controls.Clear`. Disposing a child control removes it from its parent's collection, so the loop is changing the collection it is walking. The likely result is that rows get skipped, perhaps every other one, and `Clear` then only detaches the rows that survived. These are the same leaked handles that the existing comment says the loop is meant to prevent. The fix is to walk a snapshot of the collection, via `Cast<Control>().ToArray()`, and dispose from that. Once every row is disposed, the `Clear` afterwards has little left to do, but I keep it as a guard.

The contact rows are given a `ContextMenuStrip`. A control does not dispose a menu that was assigned to it, so each redraw of the contact tab probably leaves one menu behind per row. I dispose `c.ContextMenuStrip` just before disposing the row. First I need to check where the menus are built. If a single strip were shared across rows, disposing it on the first row would break the rest. This only holds if each row gets its own menu. The conversation rows don't appear to carry one, so that loop only needs the snapshot fix.

In `_content`, opening a chat currently adds the new `ChatPanel` and calls `BringToFront` so it covers any profile card still there. The card is never disposed, and every open keeps it and its buttons alive underneath. I could keep `BringToFront` and dispose only the card, but it is simpler to dispose whatever is in `_content` before adding the chat. Then the chat is the only child and `BringToFront` is no longer needed. This runs after the new `_chat` is constructed but before it is added, so the new panel is not caught. If an older chat panel was still in `_content`, it would be disposed here as well. That seems right, but I want to confirm the earlier `_chat` reference isn't used after this point.

Showing the profile already removes and disposes `_chat`, then calls `Controls.Clear`. Any earlier profile card would only be detached by that. I add the same snapshot-and-dispose step after the chat is handled, so repeated visits to the profile tab don't pile up cards.

`ShowDialog` does not dispose the form when it closes, unlike `Show`. So each click on wallet, moments, notifications or settings leaves a whole form behind. Putting a `using` declaration inside the click handler ties disposal to the handler's scope, which ends once the modal loop returns. The chat panel's group-info button has the same pattern and gets the same treatment. I'll scan for other `new …Form().ShowDialog` calls elsewhere.

For tests, after repeated re-renders of both tabs, every detached row should report `IsDisposed`, and for contacts so should its menu. The process handle count should not rise across many refreshes. After opening the profile and then a chat, `_content` should hold exactly the chat panel, and the old card should be disposed. After opening the profile twice, only one card should exist. After closing a dialog opened from a button, the form instance should be disposed.